Several interop helpers and types in Module1 have meaningless names: the handle-slot struct `e`, and the methods `bdz`, `ry`, `vf`, `zo` and `zi`. Callers and readers cannot tell what these do, and the doc comments repeat the opaque names. They should get descriptive names so the handle-slot and MixedString code reads clearly.

Today the 4-byte handle-slot struct is named `e`. AllocateInstanceHandle, FreeInstanceHandle, SetHandleTarget and GetHandleTarget all take `e*`. Callers like the FM proxy program and FmProxyTests reinterpret a MixedString pointer as `e*` to reach its first 4 bytes, where the GCHandle lives. Assign calls `bdz` to push text to the native side. The std forwarders call `ry`, `vf` and `zo`, and NativeByteBuffer frees through `zi`. None of these names says anything, and the comments just echo them. I'll rename the struct to HandleSlot and the helpers to UpdateNative, CopyAssign, MoveAssign, Swap and FreeNativeBuffer. I'm choosing descriptive names over adding wrapper aliases so the old names don't linger.

This is purely a rename. Layout (Size = 4) and behaviour stay as they are. Every cast site has to follow: here the Allocate and Free calls on `port`, and the test helpers too. Comments mentioning the old names need updating. I'll also rename the `df1`/`df2` parameters. Existing tests should still pass unchanged in meaning. That includes the double-free InvalidOperationException check and the null-then-set target check.